On machines whose regional settings use a comma as the decimal separator, text entities in DXF files load with wrong or failing coordinates, and saved files get comma-formatted coordinates that other DXF tools reject. Text coordinates should read and write the same on every locale.

When reading, the text entity handles group codes 10, 20 and 30 by calling double.Parse on the raw string. That call uses the current thread culture. DXF always writes a period as the decimal mark. Under a locale such as German, "12.5" then fails to parse or is read as the wrong number. When writing, this.x and this.y go through plain ToString(), which gives a comma on those systems and produces an invalid file. I pass CultureInfo.InvariantCulture to all three parses and to both ToString calls. Setting the thread culture globally would also work, but it reaches past this file and has side effects, so I am not doing that.

Color goes through int.Parse, and integer group codes do not use a decimal separator, so I leave it alone. The write path puts y under code 10 and x under 20. That looks swapped and needs a separate look. A test should run the code under a comma-decimal culture and check two things: that "12.5" reads back as 12.5, and that writing produces "12.5" rather than "12,5".